The import dialog has a third checkbox asking that imported images arrive with their Pass/Fail flags cleared. Today it does nothing: the moved images keep whatever Pass or Fail they had in the staging table. When the box is checked, images moved into the destination table should come in with pass and fail reset to 0, so the new collection starts unrated.

Today the import OK path calls `MoveTo` on the staging `TbaSet_Image` with only the pass and dontFail choices. It filters the records, then moves each one's image, properties, thumbnail and comments to the destination by md5. The dialog's clear-flag choice never reaches this method, so the property rows move unchanged. I'll add a `clearPassFail` parameter to `MoveTo`. After the property row is moved, if the box is set and the record has a pass value, I zero pass and fail on the record and upsert it into the destination property table. I put the reset at the point of the move rather than editing staging rows beforehand, because the filter has to see the original flags to decide what moves. The null check on pass skips records that have no property row. The import handler passes `dlg.clear_pass_fail_flag`, and the existing DB test now passes false.

The UI import test clicks Edit, Settings, then Run Import with the Pass and Clear flag boxes checked. It should then find exactly one image in "pics", named pics0, with `prop_rec.pass` equal to 0. It should also find the staging table still empty.